The copy-URL admin page's delete handler reads the row id through a redundant cast to TableCell and a needless ToString() on a value that is already a string. This clutters both the delete statement and the log message. It should read the cell text plainly, as the other admin pages are being tidied to do, with no change in behaviour.

In DataGrid_DeleteCommand, the id comes from ((TableCell)e.Item.Cells[0]).Text.ToString() twice: once in the delete from copyurl statement passed to ot.ExeSql, and once in the text handed to adm.WriteLog. Cells is already a collection of TableCell, so the cast adds nothing. Text is a string, so ToString() just returns the same value. I'm replacing both with e.Item.Cells[0].Text. The resulting strings are identical, so the SQL, the rebinding of DataGrid and the log entry all behave exactly as before.

This is purely cosmetic and matches the same cleanup in the gg, jb and kind handlers. I'm keeping the scope there and not reworking how the delete statement is built, since that would be a separate change. A test only needs to confirm that deleting a row still removes it and writes the same log text as before.